When a number can't be parsed from an SMC100 controller response, the decode helper reports 0.0. Callers preset Double.MinValue to detect failure, so a failed read looks like a real zero position or parameter. Failed parses should be distinguishable from genuine zeros.

Right now decodeDoubleFromResponse assigns dblValue = 0.0 before its try block, because an out parameter must be set before the method returns. That same value is what comes back whenever parsing fails; the failure is only logged. The callers preset Double.MinValue as a sentinel, but the out parameter overwrites it unconditionally. So after a bad response the caller sees 0.0 and cannot tell it from a real reading of zero, which for a motion controller could be a valid position.

The smallest fix is to make the initial assignment Double.MinValue, matching what callers already preset and probably check. I'd rather not add a bool return or change the signature. Callers already rely on the sentinel, and related code is moving toward reporting failures instead of masking them. A successful parse still overwrites the value.

I should check that callers actually compare against Double.MinValue and don't just use the value. A test should pin down two cases: an empty or garbled response yields Double.MinValue, and a response carrying zero yields 0.0.